The point-cloud view keeps redundant local aliases that only copy an existing array reference before use. In the refresh path, lxPoints is copied into points and then passed on. In CalculateData, its points parameter is copied into _points for the detector call. These copies add noise and make readers wonder whether a defensive copy is intended. The wanted outcome is cleaner code with identical behaviour.

In the refresh path, doubleToLxpPoint returns lxPoints, and the code then assigns it to a new local, points, purely to hand it to CalculateData. Inside CalculateData, the points parameter is again assigned to _points, and only _points is passed to detector.profile_wave_detect. Both assignments copy a reference to the same LXPoint[] array, not the array itself. So nothing is protected from mutation, and the extra names only suggest a copy that does not exist. The underscore name _points also looks like a field, which is misleading.

I'll pass lxPoints straight to CalculateData and points straight to profile_wave_detect, and drop both aliases. A real copy such as Clone would change semantics and cost allocations, and nothing here seems to need one. The Thread.Sleep(150), the num_points value, the failure logging and the trimming by valid_wave_num all stay as they are. The other files are getting the same kind of tidy-up, dropping redundant Convert.ToSingle calls on values that are already float, and in one file a redundant uint cast and extra offset locals. Because the same references flow through, a test should show that CalculateData returns the same feature points and values for a given input as before.